The version label setup looks up the localized "From" and "To" strings twice: once to pad them and once to measure them. It uses a reused scratch length variable for this. The code should read each string once and pad from the lengths it already has, with unchanged output, so it is easier to follow.

Right now the method calls Localizer.Strings.GetString("From") twice. It stores the length in temp and the string in from, then pads from up to 8 characters in a loop that starts at temp. Then it reassigns temp to the length of a second GetString("To") call to pad to. But fromLength and toLength are already computed from the same strings just before the loops. So temp duplicates them, and it also changes meaning halfway through. I'll drop temp and start each loop at fromLength and toLength. The results are the same, because those values equal the lengths temp held.

There is a catch. fromLength and toLength must keep meaning the original, unpadded lengths. The later comparison, fromLength > toLength, pads the shorter label by the difference. That matches the comment about prefixes of 10 and 12. A sibling file has the same pattern with l1, l1len and l2len, and it needs the same cleanup. A test should check that short and long "From"/"To" strings still give equal-length, correctly padded prefixes.